A print test that sets up a template upgrade deletes the PrintTemplate directory one level above the application's startup path. That directory holds the server's shipped template set, which the report-printing tests rely on. One test run can wipe it out, and the report tests then fail or behave erratically depending on run order. The shipped set should survive every run, and the tests that touch it must not run at the same time.

The template-upgrade test in PrintTests writes a NewTemplate folder under Application.StartupPath. It resolves the PrintTemplate directory beside it and, if that directory exists, deletes it outright, then deletes it again in the finally block. The test only needs a clean slot so the upgrade can populate it. Deleting is wrong, though, because the shipped template set lives there, and PrintReportTests prints and previews a sample's report on exactly that set. Once this test runs, the shipped templates are gone for every later test. If xUnit runs the two classes in parallel, they are pulled out from under a report that is still printing.

I'll move the existing directory aside to a sibling named printTemplate plus ".shipped". The finally block already deletes whatever the upgrade wrote, and after that I move the shipped copy back. Copying would work too, but moving is atomic on one volume and cheap. A leftover ".shipped" from a crashed run is an edge case: the next Move would then fail, and that probably deserves a look. To stop the two classes overlapping, both get the same "PrintTemplate" xUnit collection, which serializes them. A check worth having is that after the upgrade test, the shipped directory is back with its contents intact.